On the serial-number screen, the two tab buttons ("选择序列号" for select and the add button) are supposed to switch between the select view and the add view. Tapping the add tab hides the whole SelectSerialLayout, which also holds the tab buttons themselves, so the user loses the ability to switch back. Only the select content panel should hide when the add tab is active, while the tab row stays visible.

Right now each tab button gets a pair of triggers from CreateSwitchTrigger. The select button shows SelectSerialLayout and hides AddSerialLayout, and the add button does the reverse. But SelectSerialLayout is the container that switchGrid, with both buttons in it, is added to. So when the add tab hides SelectSerialLayout, the tab grid disappears with it, and probably the user has no way back. The trigger is aimed at the wrong element.

What should toggle is selectPanel, the vertical StackLayout that holds the actual selection content in row 0 of GRLayout. It is currently created further down, after the buttons are built. For the triggers to reference it, I am moving its construction above the button setup. Its row assignment and IsVisible binding stay where they are. I'm not creating a new wrapper or restructuring the layout tree, because selectPanel already has the right scope. Moving one declaration is the smallest correct fix.

One thing still needs a look. selectPanel also has IsVisible bound to "IsShowSelectSerialNumber", and the trigger setters from CreateSwitchTrigger write to IsVisible on that same element. I need to check that the two don't fight, for example a setter overriding the binding and leaving the panel hidden after the view model flips. A test should confirm three things. The tab grid stays visible after tapping the add tab. selectPanel hides and AddSerialLayout shows when the add tab is tapped. Tapping the select tab afterwards reverses that.